The repositories' SQL exception handlers compare error numbers and states against bare literals (50000, 1, 2) in every data-access class. Give these values meaningful shared names so the contract with the stored procedures is readable and defined in one place, not retyped in each handler.

Today HandleSqlException in this class checks ex.Number == 50000. That is the number SQL Server gives to RAISERROR calls that pass a message text. It then branches on ex.State: 1 means a validation error, parsed as "parameterName:text", and 2 means a concurrency violation. The same literals are repeated in many sibling repositories, some as nested ifs, some as else-if and one as combined conditions. Only comments explain what the numbers mean. If the stored procedure convention changes or a new state is added, someone has to hunt down every copy.

I want named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler keeps its existing structure, and I only swap the literals. I am not merging the handlers into a shared helper now, because that is a larger change to behaviour. The named values must equal 50000, 1 and 2 exactly, and the types must compare cleanly with SqlException.Number (int) and State (byte). Tests should check that state-1 and state-2 errors still map to RepositoryValidationException and ConcurrencyViolationException.